The service class lives in one oversized file that mixes calls, survey interviews, quotas and command plumbing, so it is hard to navigate and review. It should be organised by functional area, with no change in how clients see or call the service.

Right now this file pulls in a long list of namespaces: calling lists, communication, contacts, dialing modes, reports, QA, options and Starlink sockets. That is because nearly every operation lives here. I am moving those operations into partial class files grouped by area. Call searches, survey interview searches and the shared send and find helpers each go to their own file. Once they are gone, most of those imports here are dead and should go. The remaining code probably needs ContactCenter.Models.Supervisor, so I add that import. I keep the partial approach rather than separate services, because clients and the WCF contract must stay the same.

While splitting, the token type member for agent sessions is being renamed. The branch in the token decoding here has to compare against Enums.TokenType.Session. It still deserializes an AgentSession from tData and still returns null when that fails. Other places that use the old member name still need a look. The first check is that everything compiles. A test should pin that decoding a session token still yields the AgentSession.